Several nullable-number helpers wrap `null` in an explicit `(double?)` cast inside conditional expressions. The cast adds noise and draws redundant-cast style warnings. Clean these expressions up across the project so they read naturally, without changing which values come back as null.

GetNullableDouble returns null when the key is missing or its value is null. Otherwise it defers to GetDouble, which still throws on non-numeric or non-finite input. The `(double?)null` cast exists only so the conditional has a type. In SupportResultMeasurement the other branch, pair.Value, is already a double?, so the cast there was never needed. In GetNullableDouble the other branch is a plain double from GetDouble, so dropping the cast depends on target-typed conditional expressions. The declared double? return type then types the whole expression. That needs C# 9 or later, and I still need to check the project's language version before relying on it.

I prefer dropping the cast over casting the GetDouble call or adding suppressions, because the declared type already states the intent. Behaviour must stay the same. Tests should pin that a missing key and an explicit null both give null, that a valid number comes through unchanged, and that a non-finite value still throws FormatException.